Enum descriptions are now read through one shared static helper rather than an extension call on the enum value. The peripheral parsing still uses the old form. RCIP_12 and RCIP_8 room controllers must still be recognised from their "Ref" attribute and keep their reference.

While reading peripherals, this branch compares the node's "Ref" attribute with the description of RoomControllerReference.RCIP_12, then RCIP_8. On a match it stores that same description in newPeripheral.reference. Both the test and the stored value come from RoomControllerReference.X.GetEnumDescription(). Enum access is now centralised: the enums sit together in one file, and descriptions come from EnumClass.GetEnumDescription(value). So I am switching all four call sites here to that static form. I am not keeping or adding an extension wrapper, so there is one way to get a description. Other callers of the extension form probably need the same switch, and I still need to search the project for them.

The behaviour must not change. The match stays an exact string comparison against "048412" or "048408", and the stored reference is that description, not the enum name. A Ref without the leading zero is not padded here, as before. A test should check that GetEnumDescription(RCIP_12) returns "048412". It should also check that IsValidDescription accepts the padded "048408" and rejects the name "RCIP_8".